When the offence lineup UI is applied a second time, selection continues from wherever the previous cycle stopped instead of starting again at the first batter. The previously highlighted batter can also stay highlighted. Each Apply should start fresh from the first batter, with no leftover selection.

Apply in MatchOffenceLineupUI fills the pitcher item and then calls NextSelect. The selectedIDx counter is never reset, and its own comment says so. A second Apply therefore advances from the index the last cycle left behind. The batter item that was marked selected before is probably still highlighted, because nothing clears it.

Before NextSelect, I will deselect the previously selected item and set selectedIDx to 0. The index appears to be one-based relative to the array, since the item at selectedIDx - 1 is treated as the current one. So I guard with 0 < selectedIDx, selectedIDx <= item_lineupPlayers.Length, and null checks on both the array and the slot. That keeps a first-ever Apply or a stale index from throwing.

Resetting alone would leave a stale highlight, so the deselect has to come before the reset. The doc comment on selectedIDx should be updated to describe the new behaviour. A test should call Apply twice and check two things: the first batter is selected again, and no other item stays selected.